When the store example gets the same key twice on the command line, its summary counts every pair, not every distinct value it holds. It then prints that key once per occurrence, each time with only the last value. The count and the listing should reflect what the store actually contains: one entry per key.

The example parses each argument into a pair and puts it in a TypedDictionaryStore with SetIntArray, SetString and the other setters, based on what the value looks like. A later set for the same key overwrites the earlier one. The summary line still uses pairs.Length, though, and the read-back loop goes over pairs. So a repeated key inflates the "values in bytes" count and shows up several times in the output, always described from the deserialized store with its final value. That looks like the store lost or merged data when it did not.

I'll take the distinct keys from pairs in their first-seen order and use them for both the count and the listing. I'll add a short comment saying a repeated key keeps only its last value. I don't need to dedupe during insertion, because the store already applies last-write-wins. A test should give a key twice, for example once as a string and once as an int list, and check that the count drops by one and the key is printed once with the later value and type.